Several test classes check which objects are visible by building a string of the indices of the active ones, and each repeats that expression inline. The wallet tests even hard-code 6 and 5 as the counts. The stage tests also wire a script's GameObject fields themselves instead of using the wiring the shared test base already provides. Both checks should live in one shared place so every test wires and reads objects the same way, with no duplicated logic that can drift.

Today `Stages` walks the script's public fields, creates an `Npc` for each GameObject field, assigns it and collects it. The `World` base class has a wiring helper, probably `Wire`, which returns the script after filling its fields. Keeping a second wiring path in `StageTests` means the two can diverge. So I will call `Wire(script)` first and then read the GameObject fields back with `GetValue`, still in `GetFields` order. That order is the same as before, so the index strings in the expectations keep their meaning. I still need to confirm that `Wire` actually assigns a fresh object to every public GameObject field. If it skips any, `Shown` would hit a null and fail.

The "indices of shown objects" expression appears in `StageTests` and twice in `WalletTests`. I will move it into `World` as a protected static helper that takes a GameObject array. `World` then needs `System.Linq` for `Where`. One subtle point: the wallet tests currently use fixed ranges of 6 and 5, while the helper uses the array's length. I need to check that `items` and `badges` really have those lengths, or the expected strings could change. The existing assertions and their expected tokens should stay the same, and running the stage and wallet tests unchanged is the check that the refactor kept behaviour.